The CapSense Tuner has to build and behave correctly against the P4 v3.0 component. That sensor model has no separate active and proximity-active state, only a single touched state. Today, sensor highlighting and the proximity antenna image rely on state that this version does not have.

The sensor highlight getter sets m_lastSensorHighlighted from m_sensor.IsActive or m_sensor.IsProxActive. When drawing a Proximity widget, the antenna image is ProxTouchAntenna when IsActive is true, or ProxAntenna when IsProxActive is true. For the P4 v3.0 build, the sensor probably only exposes IsTouched, so these references break. I guard them with CAPSENSE_P4_V3_0 so the existing build is unchanged. Under the new symbol, highlighting follows IsTouched, and the touch antenna is drawn when IsTouched is set. The proximity-only branch is left out entirely rather than mapped to some other property, because there is no separate proximity state to show. A single-symbol conditional compile is the same approach used elsewhere in this work.

Other places need the same treatment. The CSX position collection switches from IsActive to IsTouched. Spike limit, EncoderDial, ISX, the matrix-button resolution, tree MultiSelect and ValidateNumeric are compiled out under the new symbol. A test should build both configurations. It should check that a touched proximity sensor gets highlighted and shows ProxTouchAntenna under v3.0. It should also check that the non-v3.0 build still shows ProxAntenna when only proximity is active.